The shop's confirmation tile is hard to read and maintain. Its message methods switch on the bare numbers 1, 2 and 3 to mean barricades, engineer and XP. Its state boolean is named only `flag`, so nothing says what it tracks. Please make the item cases refer to the same named item identifiers the rest of the game uses, and give the boolean a meaningful name. Visible behaviour must not change.

Today `ShopTile` keeps a boolean called `flag`. In `Update`, while it is false, `pastTime` accumulates `Time.fixedDeltaTime`. Once `pastTime` reaches `continueTime` (0.5f), the boolean becomes true and `pastTime` resets, and the else branch takes over. That branch presumably fades the tile, given the `alpha` field, so I'll call the boolean `isFading`. `SetTileChar_haveEnoughGold` and `SetTileChar_alreadyHave` both switch on an `int type` with literal cases 1, 2 and 3. Only the message text tells you that 1 is barricades, 2 is the engineer and 3 is XP. The same cleanup is happening elsewhere: `ZombieController` is renaming its own `flag` to `haveAttack`, and literals there and in `GameManager` and `TapToStartBtn` are moving into `ConfigData`.

For the cases I'll use `charString.LuZhangChar`, `charString.XiuLiChar` and `charString.xepuString`, so callers and this switch share one definition. I'm not adding a parallel enum here. That would force every caller to change. Because these names are C# case labels, they must be compile-time int constants, and their values must still be exactly 1, 2 and 3, or the wrong text will show. I still need to check `charString` to confirm both of those. Any unmatched type should keep falling through and leave the text unchanged. A test should call both methods with each item identifier and assert the exact strings. It should also check that the fade starts only after `pastTime` reaches `continueTime`.